The headless scene used to run and test the game is missing the main camera, the billboard, the sound manager with its ambient and alarm audio sources, and the alarm light images on the alarm panel. Because of this, nothing can check that rooms with a broken module blink their alarm light, that the alarm sounds until repairs are done, that music plays at the saved volume, that the camera is letterboxed to 16:9, or that the billboard follows the camera. The scene should include these objects, wired as the inspector would wire them, and its printed view should report audio state, camera rect and non-default rotations so these behaviours are visible.

Build currently creates NavigationManager, GameManager and the canvas with its panels. It never creates a camera, a BillBoard or a SoundManager. pnlAlarm exists but has no alarm images, and nav.tileAlarm is never set. GameManager is about to call NavigationManager.instance.SoundAlarm/TurnOffAlarm and SoundManager.instance.PlayAlarm1/StopAlarm1 on each update, so the scene needs those objects in place or the calls will probably fail.

I'll add a "Main Camera" tagged MainCamera, with a Camera and a CameraManager. I'm giving it a tilted rotation (0.258819, 0, 0, 0.9659258), so a billboard that copies it ends up visibly non-identity. Next come a BillBoard object and a SoundManager with child audioAmbient and alarm1 AudioSources. The SoundManager goes before GameManager so it exists early. For the alarm panel, I'll blank out three tileAlarm sprites and add five imgAlarm images, starting on tileAlarm[0]. Five matches the five rooms the tests expect, and the blink alternates between the other tiles. PlaySound probably adds AudioSources to the SoundManager object itself, so I won't add those up front.

The printed view also needs these changes. AudioSource reports playing or silent, the one-shot clip name if there is one, and the volume. Camera reports its rect, which is how letterboxing shows up. Transform prints a rotation only when it isn't identity, so the output for existing objects stays unchanged. The test helper Sprite has to fall back to image.sprite when there's no overrideSprite. Tests should pin down the alarm blink sequence and when the alarm stops, that the volume doesn't change while the alarm is already playing, the saved music volume, the camera rect at 4:3 and ultrawide resolutions, and that the billboard rotation matches the camera.